The I/O file configuration form still reads its data from the old standalone holders: the table list, the free-column definitions, the per-type export file definitions and the theming helper. The rest of the application now keeps this state in shared, central objects. The form should therefore look at the same instances everyone else uses. Otherwise the tables, free columns and export paths it shows and edits can drift from the ones the application actually writes, and the form breaks once the old holders are gone. Behaviour on screen should stay as it is.

Right now frmInOut takes its information from four separate places. The theme comes from Temas.pintaYColorea. The table list and per-table column names come from MainIONew. Free columns come from myCampoLibre.Camposlibres. Each export type's path and column list comes from ioFiles.IOFiles, indexed by cbtipo.SelectedIndex. Everything the form shows or edits depends on those instances being the live ones. Once the application keeps this state elsewhere, the form either stops building or edits a copy nobody reads.

The fix is to point each access at the shared holder. Globales.dbsqlite replaces MainIONew for getTablasList and tablas. Globales.rutas replaces ioFiles.IOFiles for IoPath, IoCols and createFile. modToast.campoLibre supplies Camposlibres, and modToast.estilo supplies pintaYColorea. I could keep thin forwarding properties under the old names so the form stays untouched. But that leaves two ways to reach the same data and hides which one is real, so I'd rather change the call sites directly. The form's logic doesn't change: the same calls on the same kinds of objects, reached through a different owner.

The form relies heavily on positional coupling, and that is the part I have to preserve carefully. cbtable is filled from getTablasList, and its SelectedIndex is then used straight into tablas. That only holds if Globales.dbsqlite returns the list in the same order as its tablas collection. New ioCol entries store table and column by position, so the same ordering assumption carries into saved export definitions. lbcelda mirrors IoCols one-to-one, so removing or editing by list index depends on rellenaCol rebuilding from the same Globales.rutas entry that was just changed. I'll update the comments that name MainIONew.tablas so they describe the new owner. I'll also check that Globales.rutas has at least as many entries as cbtipo has items. If not, the IoPath lookup in the type-change handler throws, and since that access isn't guarded there, the failure would show up in a real way.

Several edge cases are already absorbed by the empty Try/Catch blocks and must keep behaving the same way. With nothing selected in cblibre, Items(-1) throws and the free-column add is skipped. With no row selected in lbcelda, RemoveAt(-1) throws and nothing is removed. If getTablasList fails at load, cbtable just stays empty. The free-column button still appears only for the first and fourth types, because that check reads cbtipo alone. The pscale height line already relies on garreniaPanel exposing a shared header height. That property needs to exist on garreniaPanel as a shared member, or the load handler won't compile.

Beyond this form, anything else that still uses MainIONew, ioFiles.IOFiles, myCampoLibre or Temas needs a look and the same treatment. If some callers move and others don't, two copies of the route definitions will coexist, which is exactly the drift I'm trying to remove. I also want to confirm that Globales.rutas entries keep their createFile(index, path) signature and the toast-on-success flow, since ibsave relies on both.

For testing, the useful checks are these. Load the form and confirm cbtable lists exactly the tables from Globales.dbsqlite. Confirm that picking a table fills cbCol with that table's columns. Confirm that changing cbtipo sets lruta to that route's IoPath and lists its IoCols. Adding a table column or a free column should append to that same route object, and removing by list index should remove the matching entry. Saving should call createFile on the selected route with the path from lruta. The free-column combo should show "Nueva columna" plus one entry per shared free column.